The level 3 test setup in this test class repeats the whole "boot, open the map, click the level, press play, wait for the level to load" sequence by hand. It also fakes a finished tutorial with a best time, which has nothing to do with the tests. It should start level 3 the same way other level tests do, so the tests stay short and consistent.

Right now `Ready()` marks the tutorial as activated and gives it a `highscoreTime` of 40. It then activates `level_03`, saves, and restarts progress through `ProgressTests.Restart(dataPath)`. After that it boots the scenes, clicks `level_03` and then `btnPlay` with fixed waits in between, and calls `LevelLoaded()`. The project already has `StartLevel(dataPath, levelName)`, which runs this same map-to-level path. So I can keep the `level_03` activation and replace the rest with one call, then keep the existing 1.1 second run before returning the player.

Dropping the tutorial setup is the real risk. I need to check that `StartLevel` really saves and restarts on its own, and that `level_03` can still be clicked on the map when the tutorial has no progress. That last point probably holds, because the level is activated directly. If it does not, the tests will fail at the click, not later. Once the inline flow is gone, the `Egg.UI.Game` import looks unused, so I remove it, and the build will confirm that. The existing level 3 tests are the check here: they should pass unchanged with this shorter setup.